The success message written after merging each firmware file reports the CRC group count by computing it with a hard-coded 512. If the CRC block size ever changes, the log will show a count that disagrees with the image actually built. The reported count should always follow the block size the builder uses.

After a successful merge, the loop in this file logs the APP size, a CRC group count, and the hole fill count. The CRC figure is worked out inline as (length + 511) / 512. A comment next to it admits the 512 is just a copy of ImageBuilder.CrcBlockSize. The builder itself probably derives the real count from that constant in Feature, so the two only agree by coincidence. Changing the block size would quietly make the log wrong.

I'll keep the same ceiling-division form but use ImageBuilder.CrcBlockSize in both places. That gives the same numbers as now while the constant stays at 512. The check is simple: the logged group count should match what Feature computes for the same length, including exact multiples of the block size. I'll also reword the comment so it points at Feature, not at a literal. Nothing else in the file needs to change.